The animation setup in this image control is hard to follow because the local animation variables have cryptic names. `fanim` and `sanim` give no hint of which way the opacity moves. `grow` and `grow2` don't say which scale axis each drives. Anyone adjusting the fade or pop timing has to trace every `SetTargetProperty` call to work out what each variable does. I want names that state each animation's purpose at a glance. The fade and pop behaviour must stay exactly as it is, because this is a readability cleanup and not a visual change.

`SetUpAnimations` builds two storyboards. `fadeAnimation` gets one `DoubleAnimation` that runs opacity from 1 to 0 over 0.14 s. `showAnimation` gets an opacity animation from 0 to 1 over the same span, plus two scale animations from .85 to 1 over 0.1 s. Those two target `RenderTransform.ScaleY` and `RenderTransform.ScaleX` on the `ScaleTransform` that the method installs, with the origin at the centre. All of them are targeted by `Name`. The logic is fine, but the variable names make a reader decode it. `fanim`/`sanim` only hint at "fade" and "show", and `grow2` is the Y axis only because of the `SetTargetProperty` line that follows it.

I'll rename by role. `fanim` becomes `fadeOut` and `sanim` becomes `fadeIn`, since that is the direction each one drives opacity. `grow` becomes `growX` and `grow2` becomes `growY`, matching the property path each is bound to. I considered pulling the scale pair into a small helper that builds one animation per axis. That would change the structure for little gain and make the method less direct to read, so plain renames are the better fit. The same kind of naming cleanup is going through other files in the project, such as lambda parameters becoming `sender`/`station` or `d`/`e`. This keeps the style consistent.

Nothing observable should move. The order in which children are added to `showAnimation` stays fadeIn, then the X scale, then the Y scale. The targets, durations, from/to values, `RenderTransformOrigin` and the existing comment about the property paths depending on `RenderTransform` still being the `ScaleTransform` all stay as they are. Every reference is local to this method, so no other code needs touching. I'll still run a project search for the old names to be sure none leaked elsewhere.

A test worth having would pin the behaviour the rename must not disturb. `fadeAnimation` should hold a single child targeting `Image.OpacityProperty` from 1 to 0. `showAnimation` should hold three children: opacity 0 to 1, then `RenderTransform.ScaleX` and `RenderTransform.ScaleY` from .85 to 1. All of them should target the control's `Name`, and the durations should be 0.14 s and 0.1 s.